The channel group update dialog misbehaves while its background update is running. Clicking OK a second time before the first update has finished starts another update in parallel. The user can also close the window mid-update, and if the group update throws, the instrument is never returned to its stopped state and the logger stays attached to the form. The dialog should accept only one update at a time and stay open until that update finishes. It should always clean up and return the instrument to "Stop", even on failure.

Right now okBtn_Click relies on ShieldEvent, which protects only the synchronous part of the handler. The existing comment already admits the problem: the flag is cleared as soon as the worker thread starts, so a second click while the update runs spawns another thread. Inside that thread, PageControl.UpdateGroup() is called after LoggerGUI.LoggerGUI is pointed at the form. Resetting that to null and calling inst.UpdateStatus("Stop") happen in sequence with no protection. An exception from UpdateGroup therefore skips both. FormClosing calls CloseUI unconditionally, so the user can also tear the form down while the thread is still running.

I'll add a separate UpdateRunning flag and leave ShieldEvent alone, because ShieldEvent's lifecycle is tied to the synchronous handler and changing when it clears could affect other paths. UpdateRunning is set just before thread.Start() and cleared inside the Invoke delegate right before Close(). That way it is always touched on the UI thread, and it is already false when Close triggers FormClosing, so the worker's own close goes through. In FormClosing I cancel only when the reason is CloseReason.UserClosing. Closes for shutdown or other reasons still proceed rather than hanging. The click handler returns early if either flag is set.

UpdateGroup goes into try/catch/finally. I log the exception with log.Error and put the LoggerGUI reset and the Stop status in the finally block. Swallowing the exception lets the thread continue to the Invoke and close the form normally, instead of dying silently with UpdateRunning stuck true. A test should check three things: a second click during the update starts no second thread, a user close during the update is cancelled, and a throwing UpdateGroup still results in "Stop" status and the dialog closing.